The search screen's time options (Full Day, First Half, Second Half) are identified by plain text keys typed out separately in several places: the handler that applies start and end times, the default selection, the list of visible options, and the branch for older web apps. If one spelling drifts, the option still shows but picking it silently applies no times. I want each key defined once and shared by every place that needs it, the view model included. Behaviour must not change, and the key text must stay exactly as it is.

Today the view works with three string keys, "Full Day", "First Half" and "Second Half". `rdTimeOptions_CheckedStatusChanged` switches on `rdTimeOptions.SelectedId` against these literals and reads the matching start and end settings, such as "Mobile_dtFirstHalfStartTime". The setup code uses the same literals again. It sets `DefaultCheckedKey` to "Full Day" when no default is configured. It adds a `KeyValuePair` per visible option, with the literal as the key and a `GeneralConstants` value as the label. In the older-web-app branch it sets the default to "Full Day" once more. Nothing ties these copies together. A typo in one of them compiles fine, and the switch just matches no case, so no times get applied.

The fix I want is one definition per key on `SearchViewModel`: `FullDayKey`, `FirstHalfKey` and `SecondHalfKey`. The view will refer to those. I'm putting them on the view model and not in the view because the older-web-app branch reuses `ViewModel.TimeOptions` as it already is. That list is probably filled somewhere in `SearchViewModel` with the same literals, so both sides need to read from one place. I still need to check where that list gets built and switch it over too. If I don't, the view and view model could drift apart again.

They have to be `const string` and not `static readonly`, because C# only accepts compile-time constants as `case` labels. An enum would read well, but `SelectedId`, `DefaultCheckedKey` and the configured `defaultOptionSelected` are all strings. An enum would bring in parsing and formatting at each of those boundaries and still need a string mapping. String constants keep the types as they are.

The values must stay exactly "Full Day", "First Half" and "Second Half". `defaultOptionSelected` comes from settings and is assigned straight to `DefaultCheckedKey`. The radio control then presumably matches it against the list keys. Stored configuration may also hold these strings. The switch compares exactly, so any change in case or spacing would break existing setups. The `GeneralConstants` labels are display text and are not affected. The rest of the setup logic stays as it is. That includes the visibility checks done with `ToLower().Equals("true")`, the possibility of an empty list, and the fallback to Full Day even when it is hidden. This is a refactor and not a behaviour change.

This matches the cleanup going on elsewhere, where the booking validation's 300 and 4000 length limits become `ResourceDetailViewModel.MaxTitleLength` and `MaxNotesLength`. Named values live on the view model, and the views refer to them. I should search the project for any remaining uses of the three literals, in other views or in code that reads the selected option, and point them at the new constants.

For tests, I want to pin the three constant values to their current text, so a later rename can't break saved defaults without anyone noticing. Given the settings helper, I want a check that each key chosen in the switch reads the right setting pair, with Full Day spanning first-half start to second-half end. When the default is blank, the default key should equal `FullDayKey`. With all visibility settings set to "true", the option list should contain the three constants in order with their matching `GeneralConstants` labels.